In the posts filter window, choosing the attachment type "3" (customer/supplier) or "4" (article) brings up the customer or article field, but the user cannot actually reach it to type a value. That makes those two filters unusable. The field for the chosen type should be reachable.

When cbXx_allegati changes, the Select Case sets up the panels for each type. For "3" and "4" it hides pnDocu and shows pnArtClie, which is right. It then shows edXx_clie or edXx_codart as needed. But it also sets pnFiltriAllegato to visible. Both panels end up visible at once, and the attachment panel probably sits over pnArtClie. That would explain why the customer or article box cannot be clicked or focused.

I could move the panels around or change their z-order. The simpler fix is to hide pnFiltriAllegato for these two cases, the same way pnDocu is already hidden. I still need to check that nothing in that panel matters for a customer or article filter. The other cases stay as they are. A test should select "3" and check that edXx_clie is reachable, then select "4" and check edXx_codart. It should then switch back to "R" and confirm the year, number and F5 lookup still work. That catches any panel left hidden when moving between types.